Blade rotations in the stage creators, including Creator_doNotLock, are set with a hand-typed pi (3.1415927f, and 3.14159274f elsewhere). The spelling varies between files and hides that the angle means "half a turn." Every such rotation should state pi by name, so the stages read consistently and are easier to audit, with no change to gameplay.

In Creator_doNotLock, two blade descriptors set both mRot0 and mRot1 to the literal 3.1415927f. Sibling creators do the same, sometimes negated or with a longer literal, and Creator_LinkedTwo already mixes in (float)System.Math.PI on mRot0. The numbers are correct, but they are noise: a reader has to recognise the constant, and a typo would go unnoticed. I am using UnityEngine.Mathf.PI. I could define a project-level constant or cast System.Math.PI everywhere, but Mathf is already the Unity float constant, and Mathf.Sin and Mathf.Cos are already used next to these rotations.

I fully qualify it here because I am not sure this file imports UnityEngine. Files that already use Mathf can take the short name. Mathf.PI is the same float as the old literal, so the rotations should be unchanged. Any check only needs to confirm that each stage builds its blades with the same angles as before. Constants that are not pi, such as 4.18879032f in Creator_Cross4, stay as they are.